The routine that builds the MAC address string from the WMI network adapter configurations does not release its WMI resources reliably. The searcher and the result collection are never disposed. Each adapter object is disposed only when it is IP-enabled, so the others are left to the finalizer. This lookup may run often, so every WMI object it creates should be released deterministically. The string it produces must stay exactly the same.

Right now the code creates a ManagementObjectSearcher over Win32_NetworkAdapterConfiguration and sets both the query timeout and the scope timeout to three seconds. It calls Get() and loops over the collection. For each object whose IPEnabled is true, it appends "MAC" plus the index, a colon, the trimmed MacAddress and a semicolon, then calls mo.Dispose() and increments the index. The searcher and the ManagementObjectCollection are never disposed. Adapters that are not IP-enabled are never disposed either, because Dispose sits inside the if. These objects wrap COM resources, so leaving them to the finalizer can let handles build up. Also, if mo["MacAddress"] is null, ToString() throws before Dispose runs, and the outer catch takes over with nothing cleaned up.

I'll wrap the searcher and the collection in using blocks. Inside the foreach I'll put using (mo) around the whole body, so every object is released whether or not it passes the IPEnabled check, and also when an exception is thrown. Calling Dispose in a finally block would work too, but nested using blocks are clearer. The index logic, the timeouts and the output format must not change, and mac is still set from sb afterwards. A test should check that the string has the same "MAC{n}:{addr};" shape and that only IP-enabled adapters are counted.